Several OneDrive operations in the Graph communicator misbehave. Files whose names contain spaces or other special characters are uploaded through an upload session under a percent-escaped name, and re-uploading a file does not reliably replace the existing one. When an upload, upload-session request or folder creation throws, the caller's error text is not set to the exception's message, so failures are hard to diagnose. A failed chunk download can still look like it returned data. Sharing invitations should require recipients to sign in.

When the upload-session method creates a session, it runs FileName through Uri.EscapeDataString before building the JSON body. The request URL already uses EncodedFilename for the path segment, so the extra escaping only affects the body's name. Graph then probably stores "my%20file.docx" instead of "my file.docx". The body is also the wrong shape. It sends top-level name and ConflictBehavior properties, but createUploadSession expects an item object holding "@microsoft.graph.conflictBehavior" and name. I will stop reassigning FileName and send an item dictionary, since an anonymous type cannot carry a property name with "@" and dots. The URL keeps using EncodedFilename.

Several retry loops only log in their catch blocks. The folder-creation catch even logs {Error}, which may be empty at that point, so the log says nothing useful. I will set Error = ex.Message in the upload, upload-session and folder-creation catches, and include the message in the session log line. Because this runs inside the three-attempt loops, Error ends up holding the last exception. I still need to check whether a later successful attempt clears Error, or whether callers only read it on failure.

In the chunk-download failure branch, I set contentArray to null next to Error, so callers can probably tell a failed download from real data. In the sharing invite payload, requireSignIn becomes true.

Tests should cover: a name with spaces keeps its readable form; uploading to an existing path replaces the file; a thrown exception's message shows up in Error; a failed chunk returns null; and the invite payload has requireSignIn set to true.